Sliding down a wall in the platform level is broken. When the character runs into the wall and jumps against it, it turns to face away from the wall. On the next frame it loses contact, so the wall slide flickers on and off instead of holding while the stick pushes into the wall. The wall jump that should kick off it is unreliable too. The character should keep sliding at the drag speed and kick away cleanly. The rest of its movement set in the platform level also has no end-to-end test to keep it working.

In the wall-contact branch of PlayerMoveController, the controller resets jumpState to JumpState.Available and currentJumpTime to JUMP_AVAILABLE_VALUE. It adds 180 to euler.y and writes that back to transform.eulerAngles before returning. So the moment the character grabs the wall, its whole transform turns around.

That rotation is the cause of the flicker. The side detectors that sense the wall are probably children of the body, so they turn with it. After the turn they face open air. The next frame sees no wall, leaves the drag state and turns back, then finds the wall again. The drag therefore alternates frame by frame. It never settles at velocityWhenDragging, and whether a second jump counts as a wall jump depends on which frame it lands on.

One option is to keep rotating and move the detectors, or probe both sides while dragging. That adds special cases to the detection code for a purely visual concern. The simpler fix is to stop writing transform.eulerAngles in this branch, so the body keeps facing the wall and the detectors stay on it. The facing that matters for aiming away from the wall should come from lookDirection mirroring the aim. I still need to check that lookDirection and the wall-jump impulse actually produce a kick away from the wall when the body has not turned. The euler.y adjustment becomes dead once the write goes away, and I should look at whether anything else still reads it.

The edge cases are about leaving the wall. Releasing the stick or jumping has to end the drag and start the grace period, and canJump has to behave as the else branch already describes. A wall jump must still push the character away from the wall, not into it, even though the transform never turned. The body should also face the right way again once it lands after a wall jump.

The wall check alone is too narrow a test. This level exercises the whole move set, and nothing covers it end to end. I'll add a small helper that boots "PlayerLevel", clicks a mode button, waits a few frames and returns the spawned players. Then one test will drive a single character through its moves with ReInput axes and button presses. It runs up to near max speed, jumps clear of the ground and lands, crouches with the collider shrinking to 0.8, stands, and flips. It runs into the wall past x 7.6 and drags with eulerAngles.y still 0, and it is still dragging two frames later. Its vertical speed sits between -velocityWhenDragging and 90 percent of it, and a second jump kicks it off with negative x and positive y velocity. It climbs the ladder pinned at x -6, jumps across to the platform between heights 4.75 and 5, and hit-falls back down. The hitFallingListeners callback must report the landing.

The test should pin down the drag holding across frames without the body turning, since that is the regression. It should also check that EngineLoop.exceptions stays empty, so a broken state transition shows up as a failure and not as silent misbehaviour.